The round-trip test for writing an installation plan back to text does not check the creation timestamp, so a writer that drops or mangles `CreatedAt` would still pass. The test should prove that a plan with a timezone-offset timestamp rereads to the same instant, so the timestamp is covered alongside the other fields.

Today `Write_ParsedPlan_ReadsBackToTheSamePlan` parses `Valid` plus extra `[Signature]`, `[Zeta]` and `[Mobile]` sections, writes the plan with `InfinstTextWriter`, parses it again, and compares OS, SQL, signature status and section order. The `Valid` input probably has no `CreatedAt` at all, so the timestamp path through writer and parser is never exercised. I can't add it by appending, because it belongs in the same section as `SchemaVersion=1`. I put it right after that line in `Valid` with a Replace, and leave the shared constant alone so the other tests keep their input.

I use a non-UTC offset, `2026-12-18T10:00:00+01:00`, and assert that the reread value equals 09:00 at `TimeSpan.Zero`. DateTimeOffset equality compares instants, so this passes whether the writer keeps the +01:00 offset or normalises to UTC. It fails if the writer drops the value or shifts the instant. Since that assertion now dereferences `reread.Plan!`, the later OS comparison no longer needs the null-forgiving operator. No production code changes, so if the writer already handles `CreatedAt` correctly, the test simply pins that down.